A breathing button that is meant to pulse only until it is first clicked keeps pulsing on later launches, even after the click was saved. Once it has been clicked, it should stay still at its normal size, and its resting scale should always be recorded.

Today `OnEnable` calls `Breath()` without any condition. In `Start`, when `UntilClicked` is set and `PlayerPrefs` already holds 1 under `gameObject.name`, the method returns early. That skips both the click listener and the `baseScale` capture. So an already-clicked button pulses with no listener to stop it. Its `baseScale` is also never set, and I still need to check which code reads that value when scaling back.

I'll move the `baseScale` capture above the `UntilClicked` branch so it runs in every case. I'll also have `OnEnable` start the pulse only when `UntilClicked` is off or the saved flag is 0. Starting the pulse and then cancelling it in `Start` would let the tween run briefly first, so skipping it up front is cleaner. Because `OnEnable` runs before `Start`, the existing note still applies: the captured scale depends on the tween not having moved yet. A test should cover two cases. With the pref set, enabling the object leaves its scale untouched and adds no listener. With the pref unset, the button pulses as before.